Several things go wrong when a project is saved and loaded again, or a fitment is copied. A material taken from outside the catalogue folder is saved with a mangled path, or saving fails outright, so the material is lost on reload. A fitment's rotation does not survive being written to XML and read back. Parts nested two levels deep, such as a chair inside a group, are not found again by their index path, so their materials land on the wrong node. Material lookups also search the texture folder and assume a backslash separator. All of these should round-trip correctly.

Right now WriteChangedMaterials stores each changed material file by cutting rootPath.Length + 1 characters off the front of the path. That only makes sense if the file lives under rootPath. A shorter path throws from Remove. A longer path outside the root silently loses its first characters, so the saved entry points nowhere. I want a file under the root written relative, as before, and any other file written with its full path. The simplest form is to strip rootPath plus Path.DirectorySeparatorChar and leave the string alone when that prefix isn't there. A StartsWith check would be stricter. Replace would also remove the prefix if it turned up in the middle of a path, but that seems unlikely enough to accept. On the reading side the name goes through Path.Combine(rootPath, …), which returns the second argument unchanged when it is absolute, so a full path should load as is. I'll update the summary comment to say so.

The other problems are lookup mismatches. ReadXml selects "lRotation", which looks like a typo. The writer probably emits "Rotation", so the turn is silently dropped on copy and load. The material fallback reads a "Name" node after "FullPath". It should read "Path", but I still need to check what the writer actually produces there. In the material-file resolution, both the normal branch and the catch branch build the fallback from curTexDir with a hardcoded backslash. Material files belong in curMatDir, and Path.DirectorySeparatorChar keeps this portable.

FindSub walks the index array from the end toward the start. Its loop stops at i > 0, so index[0] is never applied. For a path of length two the loop body never runs, and the caller gets the intermediate child instead of the part. The bound has to be i >= 0. Any index path produced by GetSubIndicies then resolves back to the same node, which is what copy and load rely on.

Tests should pin down three things. First, a material copied to a temp folder outside the catalogue, dropped on a fitment, saved and reloaded, ends up as the same material object on the reloaded fitment's child. Second, WriteXml followed by ReadXml on another fitment keeps a 210° rotation. Third, FindSub(GetSubIndicies(part)) returns the same node for a part nested under a chair inside a group.